The profile setup screen shows wrong values in a few cases. Brazilian Portuguese users do not get their language preselected. Some stored metric heights come out as an impossible imperial height, such as a fractional feet value or a remainder that rounds up to a full 12 inches. A stored birth year that is not in the year list leaves the year selector with no valid selection. The screen should preselect the right language and always show a whole number of feet with a valid inch count. An unknown birth year should fall back to a valid selection.

There are three separate defects here. For Brazilian culture, `m_selectedLanguage` is set to "pt-BR". Every other culture gets a two-letter lowercase code, so the language entries this value is compared against are probably lowercase, and "pt-BR" never matches. I'll make it "pt-br". Comparing case-insensitively everywhere the value is used would also work, but I would have to check each of those uses first. I still need to confirm that the language list really uses "pt-br".

The height code has two conversion bugs. When loading data, `total` is `data.Height/InchesToCentimeters` with no rounding, so it can land just under a whole number. The `(int)` cast then truncates it, and the inch remainder is probably rounded later, which can give something like 5 ft 12 in. Rounding `total` to whole inches before splitting it fixes that, because feet and inches then come from the same integer. In the other conversion path, `currentFeet` is `currentInchesValue/12` with no truncation. The result keeps its fraction, while the inches are then taken modulo 12. Flooring it makes feet whole. The edge case to watch is a remainder that rounds up to 12 in this path. Flooring does not cover it, so I'll check whether the caps that follow handle it.

For the birthdate, `Years.IndexOf(year)` returns -1 when the stored year is not in the list. Clamping it with `Math.Max(0, …)` selects the first entry instead of an invalid index. Month and day are still set after year, as the existing comment requires. Tests should cover several things: a pt-BR culture giving "pt-br", and heights near a multiple of 12 inches splitting cleanly, for example 182.88 cm as 6 ft 0 in. They should also check that the other path never produces fractional feet, and that a birth year outside `Years` gives index 0.